When animations are turned off, switching weapons leaves the previous weapon's object active, so two weapons show at once. Separately, selecting armor or a weapon is flagged ready before the animator has actually reached its "Move" state. Both should behave correctly.

In the weapon-switch coroutine, the call that deactivates the old weapon through SetActiveWeapon(weaponIndex, false) sits inside the block that waits for the "Hide" animation. That block probably only runs when animations are on, so with Weapon.animate false the old weapon is never hidden before weaponIndex moves to the new one. I'll move the deactivation out of that block so it runs on both paths. It still runs after the Hide wait when animating, so the animated path doesn't change.

The select routine has a loop meant to wait for the "Move" state: while((Animator.StringToHash("Move") == 0).Equals(anim.GetCurrentAnimatorStateInfo(0).shortNameHash)). This compares a bool with an int hash, which is never equal, so the loop exits at once and the code after it runs early. Comparing the "Move" hash directly against shortNameHash with != makes it really wait.

Tests should check that armorReady is false right after spawning and true after waiting. They should also check that two NextWeapon calls with animate off end on index 1 with weapon 0 inactive.